The OrderSide, Offset and HedgeFlag enums carry many alias members (BUY/SELL, OPEN/CLOSE, SPECULATION/HEDGE and others) that share values with the real members. Order confirmations, trade messages, order grids and saved mouse-order settings show or store these values by name, so an alias can surface in their place. Each value should have one name.

In this strategy file, the trigger check compares Strategy.OrderSide with OrderSide.BUY for the ask-side rule and with OrderSide.SELL for the bid-side rule. BUY and SELL are only aliases of Buy and Sell, defined in the base enum along with Bid, Ask, Long, Short, Offer and others. Enum-to-string conversion for a value with several names may return any of them, so a confirmation could read "BUY" or "Long" where "Buy" is meant. Saved settings that store the name have the same ambiguity. I am dropping the aliases instead of writing a custom name lookup, because the real members already exist and the aliases add nothing but confusion. Once they are gone, every use of them stops compiling and has to move to Buy/Sell. The same applies to OPEN/CLOSE → Open/Close and SPECULATION/HEDGE/ARBITRAGE → Speculation/Hedge/Arbitrage across the trade panels and the condition helpers.

Here the edit only replaces the two comparisons. The trigger logic itself stays as it is. A test should check that a Buy strategy triggers only from ask_price_1/ask_count_1, that a Sell strategy triggers only from the bid fields, and that OrderSide.Buy.ToString() returns "Buy". Any settings already saved under an alias name probably need a look, since they may no longer parse.